The asset export writes the room's full name, such as "Office 101", into the room-number column instead of just the number. The level column comes out empty for elements whose level parameter does have a value. Both columns should show readable, correct values.

When an asset has a to-room, the code already builds ToRoom from toRoom.Number plus the name with the number stripped out. That tells me Room.Name returns the name with the number included. Even so, RoomNumber is assigned toRoom.Name. The fallback that runs when RoomNumber is blank does the same with fromRoom.Name. XlsRoomNumber already uses Number, so RoomNumber should use toRoom.Number and fromRoom.Number to match. The to-room still wins, because the blank check stays as it is.

For the level, the code calls AsString when lvlParam.HasValue. A level parameter probably stores an ElementId, so AsString returns null. AsValueString gives the display text, the level name, and the HasValue guard stays in place. The same AsString call used for instance.Floor in another command needs the same fix. A test should check that RoomNumber holds only the number and that the level text is filled in for a placed instance.